The comments above the grouped members of PumpDefinitionTypeEnum carry parenthetical asides and claims that don't help a reader. One says CustomStandard is declared nowhere else, which nobody can easily check and which goes stale as soon as it stops being true. Others tack on vague provenance notes. The same asides appear across many sibling enums. The comments should say only which callers name these members and how they are numbered, so they read cleanly and stay accurate.

Today the comments in PumpDefinitionTypeEnum explain why each block of members exists: which caller names them (the property grid for 217, 076's input creators and validation, 202's storm-sewer predefined queries) and that they are numbered away from the earlier members. Three of them add asides on top of that. One is the assertion that CustomStandard and MultipleFlowDepth are "declared nowhere else". That is a claim about the rest of the codebase that a comment cannot keep true. The other two are provenance notes that say nothing a maintainer can act on. I will drop those asides and keep the useful part: who names the members, that none is plainly the same as an earlier member, and the numbering note.

This is comment-only. Every member name and value, such as CustomStandard = 48, FlowHead = 76002, ConstantSpeed = 20290 and the 107xx and 204xx runs, stays exactly as it is. Nothing that serializes or switches on these values is affected. The same phrasing appears in many sibling enums, including VolumeTypeEnum, OutputOptionsTypeEnum, PumpInitialSettingEnum, InletGutterTypeEnum and SurfaceStorageTypeEnum. I will edit them together so the wording stays consistent, and I will search for any remaining copies. There is no behaviour to test. A build that succeeds, plus an unchanged set of enum values, is the check.